The Eth100 form does not build, and where its parts do compile, several of its controls do nothing. The class declares two parameterless constructors in separate partial files. Two mouse-leave handlers are defined twice. Fields and port-page indexes that the form relies on are never declared. Many handlers for help text, mirroring and alarm enables are never connected to their controls. The form should compile with a single constructor that does all of its setup. Every control should run its handler exactly once per event, so hovering, mirroring and alarm settings behave as users expect.

Right now Eth100 has one Sub New in this file, which calls InitializeComponent and attaches the text-changed handlers. A second Sub New in another partial file calls InitializeComponent again and attaches 24 MouseEnter handlers for LanMode1–8, LanDist1–8 and LanRate1–8. Visual Basic does not allow two parameterless constructors on one class, so this alone breaks the build. That same partial file also defines LanRate_MouseLeave and LanDist_MouseLeave, each with Handles clauses that call ShowRatesDistModes(True). Methods with those same names, which clear lblHelp, exist in other partial files. That gives a second set of duplicate members.

My plan is to fold the second constructor's AddHandler calls into this constructor and delete that constructor, so InitializeComponent runs once. I am also moving its comment about not pairing AddHandler with a Handles clause, because that warning still applies. In the other partial file I delete the duplicate mouse-leave methods, along with MacAdr_TextChanged and the empty Topology1_TextChanged. The copies that stay are the ones that clear help text. Those copies have no Handles clauses, so nothing calls them yet. I am adding Handles clauses to them and to the other unconnected handlers: LanMode_MouseLeave, LanRate0_MouseEnter, MonitorMode_CheckedChanged, MirrorToX_TextChanged, MirrorToX_DropDown, AlmEnableX_CheckedChanged and CopyP1_MouseEnter.

Another option is to keep the second constructor and give it parameters. The designer and any callers probably use the parameterless one, though, and then the MouseEnter wiring would quietly stop running. I could also switch the MouseEnter handlers to Handles clauses. I am keeping them as AddHandler calls, because the existing comment explicitly warns against having both. The rule I am checking is that no control ends up with both forms of wiring. LanRate0_MouseEnter is not in the AddHandler list, so giving it a Handles clause is fine.

The constructor builds unit-level alerts, so I am declaring alertFlshVer, alertPdlbrd, alertModA and alertModB as valrevexAlert fields on the class. Code in the form probably also looks up port pages by name. I am adding a private PortTabNumbers enum with PortDetails at 4 and PortStats at 5. Eth100 has no port-properties or QvLan page, so PortProperties is -1 and PortQvLan is -2, values that match no MainTabControl page index. Any code that compares against those two values still needs a look, to confirm it handles an index that never matches. I also still need to check the AlmEnable boxes. That handler takes the port from valrevexDpArrayIndex, so each box must carry the right index.

A test should construct the form once without errors and confirm that hovering any LanMode, LanDist or LanRate label sets lblHelp exactly once, and that leaving it clears the text. It should also check that checking a MonitorMode box disables that port's MirrorTo, and that dropping down MirrorTo lists only ports on the same VLAN. Finally, it should confirm that the AlmEnable boxes act on their own port.